Two cell-edit cases in the grid misbehave. When the discount cell's value does not go through the divide-by-100 path, the discount is never taken from the entered value. Editing the new total on a row whose Qty is zero errors out. Both should behave sensibly.

In the discount branch, tempDiscount is set to e.Cell.Value divided by 100 only when a condition holds. When that condition is false, nothing is assigned, so tempDiscount keeps whatever it had before and the user's entry is ignored. The fix is an else branch that uses the cell value as entered, converted with Conversions.ToDecimal. I am not rewriting the surrounding condition. I am only covering the branch that is missing.

In the "NewTotalList" case, the code computes the unit price by dividing e.Cell.Value by the row's Qty. When Qty is 0, that division probably throws. I am adding a check with Operators.ConditionalCompareObjectEqual against 0 that leaves the case before dividing, so zero-quantity rows are simply skipped. A blank or null Qty may still need a look. Tests should cover a discount entered on the non-divided path, and a total edit on a row with Qty 0 that raises no exception.